The start test does two things at once. It checks the first screen, and it also replays level 1's solution and checks the win and the saved best. The win is already covered by the win test. I want the start test to check only the opening screen, with the save check moved to where winning is tested, so each test has one job and the same check isn't done twice.

Today the start test does more than start the game. It checks the screen after GameRun.Start: no moves, "BestNumMovesText: ...", the player "@", and no coins. Then it loops over level 1's Solution, pressing GameRun.KeyFor for each move, waits, and asserts WonText. Finally it loads played_levels.xml from GameRun.DataPath and checks that there are two levels and that the first level's Best equals the solution length. Winning already has its own test in the puzzle job tests. I'm turning KeyFor private behind a shared GameRun.Solve, and the per-file solve helpers are going away, so the start test shouldn't drive moves itself.

So I cut the solve and save part. I rename the test to FirstLevelOpensWithNoMovesAndNoBestYet and drop the System.IO using it no longer needs and the System.Linq using it never used. The save checks still need a home, and it should be the win test. After GameRun.Solve it should assert that two levels are saved and that levels[0].Best is 3, since level 1's solution is rrr. What this test should still pin down is the fresh opening screen only.